When TheLastRoute reorganizes the range list (merging, inserting or removing entries), the code that relocates the range holding row i only ever looks backward. If the right range now sits after the old index, processing continues from the wrong range. That can corrupt or skip rows. The lookup should land on the correct range whichever way the list shifted.

After TimeAcquiring and TheLastRoute run on Range, the loop re-finds FoundRange rather than taking it from the join. It first clamps FoundRange to fInternalList.Count - 1. It then walks back while fInternalList[FoundRange].SeqNoComparer > i. That covers the case where the entries before it shrank or were merged. It does not cover an insertion before or at FoundRange. In that case a later entry may begin at or before i, so the correct range is further right and the current index points at a stale one. The comment already admits TheLastRoute may insert, so the backward-only walk is incomplete.

I'll add a matching forward walk after the backward one. It steps while the next entry exists and its SeqNoComparer <= i. The result is the last range starting at or before i. A fresh binary search would also work, but the shift is local, so two short linear walks suit the existing style. The forward condition uses <=, so an entry starting exactly at i wins. The backward walk still stops at index 0, and the forward walk is bounded by Count. A test should make TheLastRoute insert a range before the current one and then check that later rows land in the right range.